In several rooms, a draggable item that is dropped in the wrong place glides back home. If the player grabs it again while it is still gliding and drags it somewhere else, it keeps returning instead of staying where it was dropped. The re-grabbed item should follow the player's drag, and the tests should cover this in every affected room.

The test base class already replays scripted input through Play, with helpers such as ToZoomedMap, Obj and Count. No test yet grabs an item a second time while its return glide is still running, and that is where the bug shows up. The return motion probably keeps overriding the drag. Each room test would need the same sequence: drag away, drag again to a target, then check the position. So I want one shared helper on GameTest. It takes the item name, which may be quoted as in "coin (1)". It trims the quotes before calling Obj and plays both drags. It returns whether the item lies within 0.5 units of the target, checked as a squared distance under 0.25.

I use a distance tolerance and not exact equality because the check happens one frame of the glide after the release. Only the game-side fix can make the helper pass. Then five of the room tests call it for an item: blueGears, miska1_1, photo7, coin (1), pansDirtyLoc and skirtClean. Afterwards they wait and confirm the item still returns home or that later steps behave.